The ticket-printing code repeats the same loop three times, once each for the single, double and triple bet lists, and the print logic is spelled out identically in every copy. Tidy this so the bet lines are produced in one place, keeping the printed output exactly the same.

Right now the page builder walks ticket.BetS, then ticket.BetD, then ticket.BetT in three separate foreach loops. Every loop appends the same line: the seatNo, a colon, and the chips. The group bets in ticket.GroupBs come next with their own loop. If the bet line format ever changes, all three copies have to be edited the same way, and one of them could easily be missed.

I plan to chain the three lists with LINQ's Concat, in S, D, T order, and use a single loop over that. This keeps the order of lines exactly as it is now. For that I need a using System.Linq directive. The GroupBs loop stays as it is, because it iterates GroupBets, not Bets. Concat throws if any source is null, and the current foreach throws in that case too, so behaviour on a null list is about the same. A test should print a ticket with entries in all three lists and check that the output lines and their order are unchanged.